When a caller cancels, the request handler and the stream download handler both report SuccessOk with no data and no exception. Callers cannot tell an aborted call from an empty success. A cancelled call should count as failed and carry the exception that ended it.

Models mapped with JsonPathConverter also break when a nested object arrives as JSON null. They should read it as null, as default deserialization does.

Finally, ToUrlParameter with its separator flag set should give "id=1&id=2" for a collection, with no leading separator, and nothing at all for an empty collection.

In the request handler and in StreamRequestHandler, the catch that guards on cancellationToken.IsCancellationRequested discards the exception. It returns a result built only from HttpResponseStatusCode.SuccessOk. The existing test pins exactly that: a cancelled GetRequestInfo answers SuccessOk, with a null Response and a null Exception. Anything that checks success therefore treats a cancellation as a good, empty reply. I mean to capture the exception and pass the handler's statusCode along with it, not SuccessOk. Whatever statusCode holds when the token fires is probably not a valid code. I would rather not invent a dedicated "cancelled" code that every consumer would then have to learn about.

I am rewriting the cancellation test to cover both paths on the same pre-cancelled token. It still uses the loopback server answering 200. For the request, the test asserts that IsSuccess is false, Response is null and Exception is set. For the download from CreateStreamRequestHandler, it asserts that ResponseCode.IsValidResponseCode() is false and Exception is set. I avoid asserting a specific status code because the value of statusCode at that point is an internal detail. What matters is that the result is not a success. The test now needs ApiService.Common.Extensions for IsValidResponseCode.

For JsonPathConverter, ReadJson goes straight to JObject.Load. A null token is not an object, so a property like To: null probably fails the whole deserialization. Returning null on JsonToken.Null mirrors default behaviour. The test uses a Venue marked with the converter and a dotted "address.city" path, nested twice inside a Pickup. One side carries a real value and the other is null. The test checks that "Hobart" comes through, that To is null and that no exception surfaces.

The query-string test is a plain Fact on ToUrlParameter with the flag set to true. It expects "id=1&id=2" for two items and an empty string for an empty array. The extension itself still needs a look to see how it builds its output now. Other tests also move. ServiceCaller should keep a 502 code when the body is an HTML page. RetryPolicyFactoryProvider now takes an Authenticator, so that test builds one around TestAppAuthModel and TestAuthManager.